In the PrestaShop product facade, several local names mislead anyone reading the sync code. An XmlDeserializer instance is called restClient in three places, as though it made HTTP calls. The raw string returned by Integrator.Get is called result1. A list of stock_available records is misspelled stockAvalilableList. These names slow down review and make searching for the variables unreliable. The wanted outcome is clear, accurate local names in these spots, with behaviour left exactly as it is. The same kind of naming cleanup is happening across the other PrestaShop facades.

The code works, but three names describe the wrong thing. In three separate blocks, one for product add, one for product modify and one for product feature add, the code creates an XmlDeserializer and stores it in a local called restClient. It then calls Deserialize on it, with product or product_feature as the target, to read the response. Nothing in those blocks acts as a REST client, so the name misleads. In the paged read loop, the string returned by Integrator.Get is called result1 and goes straight into XmlDocumentCreator.Create. The stock-update path has a misspelled stockAvalilableList, which is then searched with First by id_product_attribute.

I am renaming restClient to deserializer in all three places, result1 to resultData, and fixing the spelling to stockAvailableList. I chose deserializer over something more specific because the same variable shape appears in each block. One generic, accurate name keeps the three blocks looking alike. For the Integrator.Get result, the sibling facades are moving to resultXml. resultData is also accurate, and it keeps clear of the local xmlDocument on the next line, so I am keeping it here.

Each rename is scoped to a block, so I have to check that the new names do not collide with anything already declared in the enclosing scope. That check matters most for deserializer, because the modify path also declares product and modifiedProduct nearby. I also need to catch every use of the old name, so no stray restClient or stockAvalilableList survives in the same method. For the stock list that means both branches of the ternary that pick the combination record or the product-level record. The surrounding comments already describe behaviour rather than variable names, so they can stay unchanged. Comments that describe existing sharp edges also stay, such as First throwing when no categories or no matching stock record exist, and a null result from Add leaving the task pending. Those are outside the scope of a rename.

Nothing else needs to change for this file. The other facades are getting parallel cleanups: addedManufacturer, sessionSystem, keepReading, and clearer lambda parameter names in the order projection. Those are independent and do not touch anything this file calls. The XmlDeserializer type, the Deserialize generic calls and the factory methods keep their signatures, so callers are unaffected.

Since this is a pure rename, the useful test is a behavioural regression run rather than new assertions. The project should still compile. Existing sync scenarios should produce the same results as before: adding a product, modifying a product, updating stock for both a combination and a base product, adding a product feature, and paging through Integrator.Get rows. If there are no tests around these paths, a quick check that the project builds and that the old identifiers no longer appear anywhere in the file is enough.